Creating a blank application ("erase all configuration" after the password prompt) does not give a blank application. It empties the lists, but settings outside them, such as the start screen, security level descriptions, user levels, screen font and trace database, keep the old application's values. Saving then writes them into the new configuration files. After erasing, a save should hold nothing of the old application, only the defaults a fresh start-up would give plus the system variables. The password that was just entered, and the chart editor's live controls, must keep working.

Right now EraseAllConfiguration sets about thirty counters to zero, from intCurrentNumberOfEntitys through intNumberOfUsedSecuritylevels and intCurrentNumberOf_SecurityUsers, and then calls AddDefaultConfiguration and AddSystemVariables. Lists are read and written by count, so zeroing a count makes that list look empty. Any setting that is not a counted list is left untouched, though. Some arrays are also probably saved by their full size rather than a count, and those keep their old contents too. That is how the sample's start screen, its level descriptions, user levels, the Arial font and the SQLEXPRESS trace database end up in the saved files.

I could add the missing variables to the hand-written list. That list would miss things again whenever someone adds a new declaration. Because the whole configuration lives in modDeclaration, I will instead walk its public fields by reflection and return each one to its start-up state. Literal fields are constants and cannot be set, so I skip them. An array gets Array.Clear over its full length, which keeps the size it was declared with, so later indexing does not fail. A value type gets its default through Activator.CreateInstance. Anything else becomes Nothing. The defaults and system variables are then added back on top, as they are today.

Some fields must survive. strPWPassword was just checked by this dialog and is still needed. The chart editor's cells and ctl hold live controls, and setting them to Nothing would break that editor. I skip those by name. One risk is a reference field that the code uses without first checking it or creating it again. Such a field would now be Nothing after an erase. Before relying on this, I need to look at what AddDefaultConfiguration sets up and check that nothing depends on a non-array object in the module staying alive. Fields that are not public are not reached this way.

A test should open the erase dialog, enter a password, confirm, and save. It should then assert that none of the pw*.txt files contain "Main", " level", "Supervisor", "Arial" or "SQLEXPRESS". The existing test that checks the entity name and the security-user count after an erase should still pass.